The test setup that points WINDIR at a temporary fonts folder breaks when two test runs happen at the same time. Every run shares one folder and one set of font links, so the runs race each other and can fail for no real reason. Concurrent runs should stay independent of each other.

Today LinkFonts, a module initializer, builds one fixed folder under the temp path. It creates a Fonts subfolder there and, for each file in the DejaVu and URW folders that exists, adds a symbolic link if none is there yet. Because the path is the same for every process, two runs starting together can both see a link as missing, and then both call File.CreateSymbolicLink. The second call throws and the module initializer fails. A link left over from an earlier run is also kept as it is, even if it points to a font file that has since changed or disappeared.

My plan is to give each process its own folder, named from Environment.ProcessId. No other process writes into it, so each link can be deleted and recreated every time instead of only being created when missing. That also replaces a stale link left behind by a recycled process id. File.Delete does not throw when the file is missing, so the first run needs no special check. One cost is that a folder now builds up for each run. That is probably fine for temp space, but it may need cleanup later. A good check is two test processes run side by side, each finding its fonts.